CMS list-type checks in this code compare against opaque constants like MJ.HP.YL and MJ.HP.QN, so nobody can tell which list type gets special sorting or date handling. I'd like these checks to read as the real CMS list types, with comments to match, and behave the same.

Right now the loader keeps a list in order when its CmsListTypeId equals MJ.HP.YL and otherwise runs CloneSortedByOrder when sortByOrder is set. When the type equals MJ.HP.QN it rebuilds each item's PublishDateTime from the date of one field plus the hour and minute of another, with seconds at zero. The comments only say "type YL" and "type QN", which tells a reader nothing. Other files are moving to named members of Pelvedor.Environment.CmsTypes and DataTypes. So here I'll compare against CmsTypes.Activiteiten and CmsTypes.News directly, and say "Activiteiten" and "News" in the comments.

I'm assuming YL is Activiteiten and QN is News. That is only safe if the new members hold the same values as the old ones, which I still need to check. The date rebuild itself stays as it is. A test should pin down that Activiteiten lists keep their order while other lists get sorted when sortByOrder is true. It should also check that a News item with 2020-03-05 and 14:30:45 gives 2020-03-05 14:30:00.